The Android renderers in the Droid project are hard to read because their local names say something other than what the values are. In the circular audio meter's drawing code, the variables that build the arc's bounding square are named top, bottom and left, but they hold other sides of the square. A comment has to explain the mismatch. The paint and colour names are also vague, and the segmented control, state-list button and cursor-hiding code have similar unclear names. I want names that match what each value holds, so the code can be read without such comments. Nothing drawn or done on screen should change.

In OnDraw, the meter computes four floats for the square that holds the arc. The one named top is really xpos - radius, which is the left edge. The one named bottom is ypos - radius, the top edge. The one named left is ypos + radius, the bottom edge. The call rect.Set(top, bottom, right, left) only comes out right because RectF.Set takes left, top, right, bottom, and those odd names happen to supply the values in that order. That is why the comment above them exists. The colour and paint names are unclear too: blankCircle holds a colour rather than a circle, colorValue says nothing about its use, and currentIdPaint is the paint for the arc. OnDraw also does `Element as CircularAudioMeterView`. Removing the cast depends on Element already being typed as CircularAudioMeterView through the renderer's generic base, so I still need to check that declaration.

I will rename the four floats to left, top, right and bottom so each holds the edge its name says. Then I will pass them to Set in that order. The rectangle gets exactly the same numbers as before, so the arc does not move. I could just fix the comment and keep the misleading names, but that leaves a trap for the next person who edits the geometry. A short comment saying this is the centred square is enough once the names are honest. I will rename the colours to blankDialColor and arcColor and the paint to arcPaint. arcPaint still aliases blankDialPaint, so the existing comment about overwriting the white dial settings stays true and stays in place.

The same kind of cleanup applies in the other renderers, with no change in behaviour. In the segmented control, ring becomes radioGroup and the sender cast becomes group. checkedId becomes checkedIndex, because it is a child index that gets passed to GetChildAt, not a view id, and radioId becomes childIndex for the same reason. In the image button, fbImg becomes stateList. In the editor, the EditText local is dropped and Control.Handle is used directly. The JNI field pointer gets a descriptive name, and the try/catch around it stays as it is.

The main risk is a swapped value, so I need to check that every renamed local is replaced everywhere it is used. For the meter, a useful check is that the rectangle passed to DrawArc is still (xpos - radius, ypos - radius, xpos + radius, ypos + radius). The arc should render in the same place, with the same sweep and the same gradient. For the segmented control, checking a button should still write that button's text to SelectedValue. When no option matches SelectedValue, the first option should still be checked.